The repository's stored-procedure and CommandDefinition entry points quietly ignore most of what callers pass in. GetByStoredProcedure and its async twin take a commandTimeout but never use it. Query, QueryAsync and Execute that take a CommandDefinition use only its text and parameters, dropping timeout, transaction, command type and flags. That means a stored procedure cannot be called by name through them. Every value the caller supplies should take effect, so long-running procedures get their timeout and procedure calls behave as asked.

Right now the repository's GetByStoredProcedure creates a SqlConnection and calls the extension method with only name and param. The extension itself offers no timeout parameter. The CommandDefinition overloads of Query and QueryAsync go through GetBySQL/GetBySQLAsync with only command.CommandText and command.Parameters. Execute calls SqlMapper.Execute with the same two values. The doc comments even admit this. As a result, a CommandDefinition marked CommandType.StoredProcedure is sent as plain text, and the timeout is always the provider default.

For the stored-procedure path I'll add an optional int? commandTimeout to both extension methods and forward it to Dapper's Query/QueryAsync. Null keeps the provider default. For the CommandDefinition overloads, the cleanest fix is to hand the whole definition to Dapper's own CommandDefinition overloads rather than unpacking fields one by one, which would miss flags again. That leaves GetBySQL and GetBySQLAsync probably unused. I'll remove them, but first I need to confirm nothing else in the project calls them. The doc comments should also be updated to say what now happens. QuerySingleOrDefaultAsync likely needs a look too, since the test uses it with a procedure definition.

The test should pin behaviour, not just compile. It should create a procedure and call it through GetByStoredProcedure with a timeout of 60. It should also call the same procedure through Query, QueryAsync and QuerySingleOrDefaultAsync with a CommandDefinition of type StoredProcedure. Finally, it should create an updating procedure, run it via Execute, and then read back the changed BankOrderNo. If the command type were still dropped, the bare procedure name would run without its parameters and fail.